Across the Ebx types, the GetHashCode overrides call their running FNV-style accumulator `num`, a vague name that says nothing about its role. Rename it to something meaningful so these methods read clearly and consistently. Hash values and behaviour must stay exactly as they are.

Every GetHashCode override in these Ebx classes seeds a local int with -2128831035 and folds each field in by multiplying by 16777619 and XOR-ing in the field's hash. In this class, four distance fields are folded in, then Packs. The accumulator is named `num`, which hides that it is the hash being built. Renaming it to `hash` in every file makes the pattern obvious. Touching only the name changes nothing at runtime. The arithmetic, the unchecked or long-cast forms, and the field order all stay the same.

I am keeping the rename purely mechanical and not tidying up the odd spots along the way. Packs still hashes by list identity, and a null Packs, or a null list elsewhere, still throws. The existing comments describe that, and they stay accurate. A regression test should pin the hash values for a few populated instances, so they come out the same before and after the rename.